Three test classes each carry their own private copy of a fake main window that implements IShowForm. The copies differ only slightly: one is an MDI container, one is named "mdiFrame", and one throws when asked to open the full application form. The duplication is noisy and lets the copies drift apart. Tests should share a single fake main window that can cover all three needs.

Today the KFI/AIP form test defines a private Frame that is an MDI container but has no name. The case-tracking test has a Frame whose four-argument ShowForm throws an ArgumentException, "Supplied form illustration does not have a registered form", which mimics Mono. The application test has a MainWindow named "mdiFrame" that forms locate by name. I plan to merge these into one internal test class. It will set Name to "mdiFrame" and IsMdiContainer to true, and it will expose a settable exception that the four-argument ShowForm throws when the exception is present.

I prefer an optional failure field over subclasses or a constructor flag. With a field, the case-tracking test can keep its exact message through an object initializer, while the other tests stay unaffected by default. Giving every caller both the name and MDI-container status probably does no harm, but the application test still needs a look, because its window now becomes an MDI container. The case-tracking file no longer needs its Forms.Shared using. The existing tests are enough to verify the merge: the KFI form loads under the frame, Generate surfaces the registration failure, and the Illustration form finds its parent by name.